When I add or delete a category/branch item, the search results do not reflect it. A new item does not appear when searching, and a deleted item still appears in search results until the list is reloaded. Both lists should stay in step right away, so users are not shown stale entries.

Right now, once the add succeeds (add.Id is not 0), the page pops and the new row is appended only to Items. Delete removes SelectedItem from Items only after DataStore.DeleteItemAsync returns true. CurItems appears to back the search results, so it goes stale: an added row is missing from searches, and a deleted row stays in them until the next load refreshes CurItems. The comments already say this outright.

The fix is to repeat each change on CurItems: append the new row there too, and, inside the delete's success branch, remove SelectedItem from CurItems as well. A full reload would also resync, and it would sort the new row properly, but that means another store round-trip. So I accept that the appended row is still unsorted and update the comments to say so. CurItems.Remove returns false rather than throwing when the item is absent, so that case is harmless. One thing still needs a look: whether CurItems and Items can be the same collection, because then the row would be added twice. Tests should check that a searched list contains the added item and no longer contains the deleted one, and that a failed delete leaves both lists unchanged.